The shop persistence test only checks the Health stat, and no test taps a button whose path has a space in it, such as ATTACK SPEED. I want the test to buy a second stat by such a path and confirm that both upgrades and the remaining gold survive a restart.

Right now the test taps Shop, then Upgrade, and checks Health at "1", the price at "60" and gold at "250". After Start() it checks only Health and the price. That misses two things: whether a different stat's level is saved and reloaded, and whether the Run step syntax can reach an object whose name contains a space. I expect Run to treat everything after the verb as the path, so "tap ATTACK SPEED/Upgrade" should resolve. That still needs a look, and the test will pin it down. I'd rather exercise a real shop button than add a synthetic object with a spaced name.

After tapping ATTACK SPEED/Upgrade before the restart, the post-restart assertion should also show ATTACK SPEED/Level at "1" and gold at "210". That means the purchase cost 40 and the spent gold was kept. The extra spend flows through to the later maxed-Health check, so the expected gold there drops from "60" to "20".